The Fibu processing status view gives wrong results after repeated use. Each refresh, settings run or rebuild subscribes the number and date change handlers again, so they fire several times. A run where every check passes saves nothing, so old statuses and the time stamp stay in place. The overall "open work" flag never clears once set. Results are also applied after a failed check run. When the view works from a status file path, errors should not open blocking message boxes. Statuses and the summary flag should always match the latest run.

Today the run method and BuildUp each add Application_NumberChanged and Application_DateTimeChanged to ApplicationFactory.Application, and the refresh and settings buttons go through the same run. TearDown removes each handler only once, so every extra run leaves another live subscription. Those extra subscriptions fire the handlers several times per change and keep the view reachable after teardown. I will remove each handler just before adding it, in both places. Removing a handler that was never added does nothing, so the first run behaves as before and there is never more than one subscription. I prefer this to a "subscribed" flag because it needs no extra state and cannot drift out of sync with TearDown.

SetErgebnis has two faults. It seeds sStatusSummary from _Prueffaelle.ExtendedProperties["StatusSum"] and only ever raises it to "1", so a "1" from an earlier run survives until the file is rebuilt. It also guards everything with _ergebnisListe.Any(). When every check passes, the helper returns an empty list, so nothing is updated or saved, which is exactly the case that should clear statuses. I will start the summary empty on every run and test _ergebnisListe against null rather than for content. A null list still means the helper gave no answer and the file is left alone. An empty list now counts as a valid result in which no check has open work.

Starting empty creates one edge case. With bNurStatusUndefined set, rows whose Status is not 0 are skipped, and if one of them already holds Status 1, the summary would wrongly come out empty. So inside the skip branch I will set sStatusSummary to "1" when the skipped row's Status is 1, before continuing. Skipped rows with any other non-zero status do not raise the flag. In the full run, every row is evaluated and the flag depends only on the rows set to 1 now. The rest of SetErgebnis presumably writes the summary and time stamp back as before, but I should confirm that an empty string is stored rather than skipped.

Both callers, the BuildUp-side refresh path and the button path, call PrueffaelleAusfuehren and then always call SetErgebnis. With the null check alone, a failed run could still leave a stale or partial _ergebnisListe to be applied. PrueffaelleAusfuehren therefore has to return a result code, with 0 meaning success, and SetErgebnis runs only on 0. DashboardAktualisieren still runs in both cases, so the display reflects whatever is in the file. The method body and any other callers of PrueffaelleAusfuehren need updating to match.

The error reporting in the Auswertungskreise lookup and in GetInfoHelper covers a failed library open, a failed context, and the general exception. It calls MessageBox.Show unconditionally. When _pfadFibuVerarbeitungsstatusXML is set, the view is working against a status file, probably without anyone watching, and a modal box would stall it. I will show these boxes only when that path is null or empty. The message texts stay the same. Whether these failures should be traced instead is worth a look.

Tests should check the following. Several refreshes followed by TearDown leave no handler subscribed, and each change fires once while the view is up. A run with an empty result list updates the rows and leaves StatusSum empty. A status-only run over a row already at 1 keeps StatusSum at "1". A non-zero return from PrueffaelleAusfuehren leaves the file unchanged. No message box appears when the status file path is set.